A key can end up stored with a hook number higher than the number of hooks its box shows, for example after the data is edited directly. Editing such a key's details in the key dialog, such as its address, and saving should leave that stored hook number alone, not clamp it or move the key to another hook. No test covers this case yet, so a regression would go unnoticed.

The job test already drives the key dialog through `Rufen(app, "SchluesselDialog", kasten, schluessel, 0, platz)`. It sets key C4's number, checks that the last `Historie` entry mentions "Neue Schlüsselnummer C4" and that `Platz` is still 2, and then removes the key via "Entfernen". Nothing checks a place outside the surface's hook range. The dialog likely has to handle that place, for instance when picking or validating a hook, and I want it pinned that saving keeps it. The user interface probably offers no way to hang a key on a hook that does not exist. So I set up the state by calling `Speichern` with an action that writes `Platz = 99` straight into the `Bestand`.

I put the new step between the number change and the removal so it reuses C4. I open the dialog with place 99, change only the "Adresse" field to "Seeweg 4", and save. Then I assert the address and `Platz` together in one object-array comparison, so a failure shows both values: the edit must land and the place must stay 99. The removal step that follows still passes place 2 while the key now sits at 99. I still need to check that this step behaves as before.